The field-type names in our TFS 2017 integration don't match the type names the server reports. Integer fields are tagged "Int", and some properties use prefixed names such as "WIFieldTypeString" and "WIFieldTypeTreePath". As a result, the type strings we attach to virtual properties differ from what the server calls the same types, and mapping a server field type onto our enum by name can fail. I want the field-type names to line up with the server's names ("Integer", "String", "TreePath"), so that downstream consumers get consistent type tags.

Every test-result property in this code is built as a tuple of name, value and type string, and the type string comes from calling ToString() on a WIFieldType member. Today the integer-valued entries use WIFieldType.Int. These include Priority, the step counts ("Total Test steps", "Pass Test", "Failed Tests", "Unspecified Tests") and, in the run-level summary, "Failed Tests" and "Blocked Tests"; "Build Number" holds a string but is also tagged Int. Elsewhere, virtual properties such as "Suite Id" and "System.WorkItemType" use WIFieldTypeString and WIFieldTypeTreePath. So the literal strings we emit are "Int", "WIFieldTypeString" and "WIFieldTypeTreePath". These probably do not correspond to the names the server uses for its field types.

The root issue is in the field-definition wrapper. It runs Enum.TryParse<WIFieldType> over fieldDef.FieldType.ToString(). That parse only succeeds when our member names spell the server's type names exactly, and an "Int" member can never match "Integer". When the parse fails, fldType falls to the enum default, whatever the initial value was. I'm renaming the members to Integer, String and TreePath. The names then agree in both directions: parsing server types works, and the tags we emit read the same as the server's.

One alternative is an explicit lookup table from server type names to our enum, keeping the old member names. That adds a second list that has to stay in sync with the enum. Making the enum names themselves the contract is simpler and keeps the existing TryParse approach. In the wrapper I'm also changing the starting value from Identity to String and updating the comment. Note that TryParse always overwrites the value, with the enum default when it fails, so the starting value never affects the result. Which member sits at zero still needs a look.

This is a rename, so every reference to Int, WIFieldTypeString and WIFieldTypeTreePath across the project has to move to the new names, or the build breaks. That covers more than this file and the suite/work-item property builder. Anything that compares FieldType strings against the literal "Int" or the prefixed names also needs checking, because those strings change value without any compile error. That includes consumers of the virtual properties and any persisted or serialized data. This is the part I most need to search for.

For tests, I want one that fixes the emitted type strings for a test result. Priority and the step counts should carry "Integer", "Suite Id" should carry "String", and "System.WorkItemType" should carry "TreePath". A second test should feed server field types named Integer, String and TreePath through the field-definition wrapper and confirm each parses to the matching member. A third should pass an unrecognised type name and assert the fallback, so the enum's default value is pinned down explicitly.